Game mode checks across the codebase compare MainProcess.GameMode against bare numbers 1, 2 and 3. A reader has to already know that 1 is single player, 2 is two player and 3 is training to follow device setup, achievements, music choice, score upload or vibration routing. This makes mistakes easy and review slow. I want every read and write of the game mode to go through named values for single player, two player and training. Behaviour in every mode must stay exactly the same. The device-check logic in DeviceProcess is one of the places that needs this.

In DeviceProcess, the constructor-time setup maps GameMode 1, 2 and 3 to the Single, Double and NoTouch process types. When ProcessType is None, the periodic check uses the same three numbers to decide which device statuses to inspect. Devices[1] is checked in modes 1 and 3, and Devices[1] and Devices[2] in mode 2. Mode 1 also skips the check when IsTouchMode is true. Later, device 2 is sent "SetAsPlayDev" only when the mode is 2. Nothing in the file names what the numbers mean. The nearby comment even says "game mode 2" to explain itself.

There is already an enum-plus-int-cast pattern in the project: EnumGameRoundResult is compared via (int) in MainProcess. So I'll add or use an EnumGameMode with EnumGameMode_1P, EnumGameMode_2P and EnumGameMode_Training. I'll keep GameMode an int and cast at each comparison. Changing the field's type to the enum would be cleaner, but it touches every assignment and any code that serialises or passes the int. That is a bigger risk than this cleanup warrants. The enum members must carry the values 1, 2 and 3 exactly, or every branch silently changes behaviour. The member order alone isn't enough, because a default enum starts at 0, so each value must be explicit.

The same substitution has to happen everywhere the mode is tested or set: PlayerData, MainProcess, ArrowData, MTeachProcess, SoundProcess, GlobalSetting (which resets the mode to single player), MenuChooseButton and ChooseProcess. I'll also grep for any remaining literal comparisons so none are missed. The existing comment mentioning "game mode 2" can stay, since 2 is still the numeric value. A test should pin the enum values to 1, 2 and 3. It should also check that DeviceProcess picks Single, Double and NoTouch for each respective mode. Other values, such as 0, should leave ProcessType untouched.